In the column-import code, the two flags that decide whether a column can be imported are named checkField and checkType. Those names don't say what a true value means. A reader has to trace the code to find out that one means "duplicate already exists" and the other means "type not available". I want them named for what they hold, with behaviour unchanged.

For each column node, the loop sets checkField from existingFields.ContainsField. It uses the InternalName attribute and falls back to Name in the catch when InternalName is missing. checkType becomes true when a Type attribute is present but spWeb.FieldTypeDefinitionCollection returns null for it or throws. A node with no Type never sets it. The if/else-if then reports the duplicate first and the unavailable type second. Both names read like "should I check", but they record results, and checkType is inverted relative to what "type check" suggests. I'll rename them fieldExists and typeUnavailable. Each name states the condition that blocks the import, so the branches read directly against their MessageBox texts. I'm not flipping typeUnavailable to a positive "typeAvailable", because a node without Type has to stay importable and the default false already covers that. Flipping it would mean changing the default and the branch test.

This is purely a rename. The try/catch fallback, the null-Type skip, the branch order and the messages all stay as they are. The same clarity pass fits elsewhere: count1 in the batch-delete loop becomes previousRowCount, the term-set tree node gets a clearer name, and the variable holding a web GUID is named for that. Nothing new needs testing, but existing behaviour should be pinned. A duplicate column reports the duplicate message even if its type is also unknown, a column with an unknown type reports the type message, and a node without Type is not blocked.